The code that sets the uninstall icon for velnoTro opens the current user's Uninstall registry key and then a subkey for each entry, but it never closes them. Each open handle is left for the garbage collector to release. Every handle opened during the search should be released promptly, including when the search stops early.

Right now the code opens the Uninstall key under Registry.CurrentUser and walks its subkey names. It opens each subkey writable with OpenSubKey(keys[k], true) and reads DisplayName, looking for the first entry exactly named "velnoTro". Neither the parent RegistryKey nor any of the subkeys is disposed. Looping over every installed program's entry can therefore leave a pile of native registry handles open until finalization. A subkey that cannot be opened comes back null, which throws. The empty catch swallows it and ends the search early, so any handles already open are stranded too.

The smallest fix is to make both variables using declarations. The parent key then closes when its enclosing scope exits, and each rk closes at the end of its loop iteration. I prefer this to explicit Close calls because it also runs on the exception path. It leaves the null-subkey behavior and the early exit exactly as they are. I don't see anything else that needs to change. A test would check that the icon still lands on the matching entry.